In ComputeHashSHA256, the local variable holding the SHA-256 provider is named sha255. The misspelled name is confusing for anyone reading or reviewing the hashing helper, so it should be renamed to reflect the algorithm it actually uses. Behavior must stay the same.

ComputeHashSHA256 creates a SHA256CryptoServiceProvider, calls Initialize, hashes the input bytes, and returns the result as a Base64 string. The finally block calls Clear on the provider if it is not null. The local is declared as sha255, which looks like a typo. A reader could wonder whether some other algorithm is involved, even though the type is clearly SHA-256. The fix is just a rename to sha256 everywhere the local appears: the declaration, the assignment, the Initialize and ComputeHash calls, the null check and the Clear call. I'm not changing the try/finally into a using block or swapping in SHA256.Create. Either would be reasonable, but it widens the scope of what is meant to be a naming cleanup.

Nothing outside the method can see the local, so no callers are affected. A related rename of an ambiguously named inline elsewhere in the client UI goes along with this cleanup. A test only needs to confirm that a known input still produces the same Base64 digest as before.